When several rows are selected in the product category, composition, substitute or promotion-discount lists and removed, every selected row disappears from the screen. Only the link for the first selected row is actually deleted in the database. The others come back the next time the product is opened, so the screen and the stored data disagree. Removing a multi-row selection should delete every selected link, not just the first. For categories, the general category ("GERAL") must still never be removed, even when it is part of a larger selection.

In removerItemProdutoCategoria and the matching methods for composition, substitutes and promotion discounts, the code takes one selected row (itens), builds the dto from it, and calls the bll delete for that single link. Afterwards, in the comando == 1 branch, it loops over SelectedItems and removes every one of them from the ListView. The comment above the category method already describes the gap: one database row is deleted while all selected rows vanish from the list. That is why the lists look right after the action and then "forget" the removal on reload.

The smallest fix that keeps the current flow is to do the delete inside the existing loop for every row except itens, since that one was already handled. The first row keeps its own checks and its own delete call. For each other row I read the id from the same column the first-row path uses for that list: SubItems[1] for category and substitutes, SubItems[3] for composition and promotion discounts. I then call the same bll method with the shared dto_produto. Rewriting each method to drop the special first-row path would be cleaner, but it would touch the validation and confirmation logic around itens, and I would rather not disturb that here. In the promotion-discount loop I set ID_PRODUTO_SUBISTITUTO, which is unclear for that list. I should check that it matches what the first-row deletion in that method sets and what eliminarProdutosPromocaoDesconto actually reads.

For categories, the "GERAL" row is protected on the first-row path. In the loop, a GERAL row among the others has to be skipped before both the delete and the removal from the list, so it stays visible and stored. I compare it trimmed and case-insensitively, as the existing check probably does. The composition total is still recalculated after the loop as before. I also update the category method's comment to describe the new behaviour.

A test should select several rows in each list and confirm that every corresponding link is gone after reloading the product. It should include GERAL in a multi-row category selection and confirm it survives both on screen and in storage. It should also check that a single-row removal behaves exactly as it does today.